When Cancel or Restore puts a constant-velocity segment back to the values it had when the dialog opened, the motion type is restored in a way that re-solves and applies a half-restored configuration. The segment should get back exactly the held values, applied once.

The restore path copies the held values from m_CVhold back into m_objConfigureCV field by field, then calls Apply. The motion type goes through a_Accel_Decel_Type. That is the grid-facing property, and its setter runs Solve, refreshes grdData and calls frmConstantVelocity.Apply(). At that moment dblVelocityCV and dblTimeatConstantVelocity still hold the edited values, because they are copied after the motion type. So Solve can recompute from a mix of old and new values, the segment gets applied with that mix, and the later assignments may not agree with what Solve produced.

I want to set the motion type silently here and leave the single Apply at the end to do the work. Reordering the assignments would not help, because the setter's Solve would still overwrite values. Instead I'll assign through myMotionType. I need to confirm it stores the value with no Solve or Apply, and only the grid property keeps the side effects. A test should edit the velocity and the motion type, then Cancel, and check that the segment returns to exactly the held angles, displacements, velocity, time and motion type.